Across the server controllers, many actions store a query result in a temporary variable only to return it on the next line (listEmp, queryable, etapas, consulta and others). This adds noise without meaning. Please return the results directly, with no change in behaviour, so the controllers read more cleanly.

In this nomina controller, the paged list action awaits queryable.Paginar(paginacion).ToListAsync() into listEmp and then returns it. The active-employees action does the same with a variable called queryable, even though it holds a materialized list and not a query, which is misleading. Neither variable is used again. I return the awaited expression directly instead. The result is the same, the implicit conversion to ActionResult<List<...>> still happens, and the order of calls stays the same. InsertarParametrosPaginacionEnRespuesta still receives the full filtered query before paging.

I apply the same pattern to the other controllers: projects, categories, product types, concepts, branches, shifts, monitor logs and the product validation messages. I only touch the declare-then-return pairs and leave the logic alone. There is nothing new for a test to pin down. The existing endpoint tests, if there are any, should still pass with the same payloads and the same pagination headers.